The boss-summon sequence hard-codes the same timing number in several places: the banner duration, the moment the ritual lights up, the gather and rise fractions, and the length of the boss's eruption from the road. The summon effect's playback volume is also a bare literal. To retune how long the items rise, or how long the boss takes to emerge, today you have to find every copy and hope none is missed. I want each tuning value defined once, with the on-screen timing and audio behaviour unchanged, so the ritual can be adjusted safely.

The summon code uses 0.9 for two different ideas. The first is the rise phase. The banner time and `formAt` are each 0.9 plus `m_summonDelay`. `nigh` is `m_summon / 0.9`. `gather` starts counting after 0.9. `m_summonLit` flips once `m_summon >= 0.9`. The second idea shows up after `m_summonFormed`: the eruption fraction `eb` divides by 0.9, and that 0.9 is how long the ease-out takes, not the rise. The effect sound also plays at a bare 0.55. If someone changes one copy of the rise value, say the one in `formAt`, the banner and the lighting moment drift out of step with the items.

I'll add three named values: `SummonRise` for the rise phase, `SummonForm` for the emergence duration, and `SummonVolume` for the effect's volume. Then I'll route every use through them. I'm keeping rise and form separate even though both equal 0.9 today. Merging them would tie two unrelated knobs together, and a designer lengthening the emergence would quietly stretch the rise too. Other parts of the project are getting the same treatment: lane and path widths, the harpoon flight time and the aim seconds. So this file follows a shared habit rather than inventing its own. I'm leaving the level-up sound's 0.44 and 0.6 alone. They belong to a different cue, and naming them isn't part of this tidy-up. The constants still need a declaration next to the class's other tuning values. Where exactly that goes needs a look at how the class is split.

Behaviour has to stay identical, so the values must match the literals exactly: 0.9, 0.9 and 0.55. The comments mention 0.9 s and give a worked example at 2.15 s with a 2.5 delay. Those remain correct only while the values stay as they are, so I'll leave the comments and keep the numbers in step. A nice side effect is that the banner time and `formAt` now come from the same expression and can't disagree.

A test should check these points with a fixed `m_summonDelay`. The banner time equals `formAt`. `m_summonLit` becomes true on the first update where `m_summon` reaches `SummonRise`, and not before. `nigh` reaches 1 at that same point, and `gather` starts rising from there. `emerge` reaches 1 exactly `SummonForm` seconds after `formAt`. A separate check should confirm the effect plays at `SummonVolume` when the prefab has a ZSFX child. Comparing these against the old literal timings at a few sample times would show nothing shifted.